Certificate lookup breaks off with an exception when a store cannot be opened. Outside Windows, LocalMachine has no "My" store, so signing fails even though the certificate sits in the CurrentUser store. A store that is missing should simply mean the certificate was not found.

Right now the search method builds an X509Store and calls store.Open with OpenFlags.ReadOnly, with no guard around the call. The signing processor probably tries CurrentUser My first and falls back to LocalMachine My. On Linux and macOS, .NET can't open LocalMachine stores other than Root and CA, so Open throws a CryptographicException. That exception escapes the lookup, and callers end up with a failure where they should get a null "not found". I'll catch the CryptographicException around Open alone and return null. Callers already treat null as "certificate absent" and report it their own way.

I'm not adding an OS check in front of the call. That would hard-code which stores exist on each platform, while the exception already says the store can't be opened. I'll keep the catch tight, on Open and on that one exception type, so real errors from filtering or reading the certificates still come through. Tests should check that signing works with a certificate placed only in CurrentUser My, and that an unknown thumbprint still raises InvalidOperationException instead of a crypto error.